A map's scene object with appear and disappear times is hidden today by sinking it a fixed depth below its place. That moves its pose, so anything that reads the pose while the object is hidden gets a false position, and the object's real place can drift if another move lands in between. Hiding should leave the pose exactly where it is, and tests and other code need a plain way to ask whether an object is in the scene at a given moment. Test fields must also stop being mistaken for the game's fields.

Right now the entity's Update works out whether the object should show: always while the game is Ready, otherwise from its appear second onward until its disappear second, where a disappear time of 0 or less means no end. It then keeps a private hidden flag and shifts Position by HiddenDepth down or up when the answer flips. The state of being hidden is stored as a change to Y. That is why the scene-object test reads e.Position.Y and compares it to 0 or -HiddenDepth. It also means anything that saves or reads poses, such as the Ctrl+F10 save, depends on the object having been lifted back first.

I want visibility to be a state of its own and not a pose offset. The entity gets a public read-only flag that starts true and that Update simply sets. The HiddenDepth constant, the hidden field and the position arithmetic go away, and so does the XNA using that was only there for Vector3. The other choice would be to keep the sinking and have every reader add the depth back. That spreads the same trick into more places. The flag keeps Position true at all times. Whatever draws or collides with these objects probably now has to honour the flag itself, and I still need to check that.

The scene-object test should ask about being shown instead of about height, with the same time table. Shown at second 0 while Ready. Hidden at 5 in World1, before the appear time of 10. Shown at 15. Hidden at 20 in World2, since the disappear time is exclusive. Hidden at 25 in Pause. Shown again at 25 once Ready. Then it checks that Z is still -0.4 after all that toggling, so the pose is shown to be untouched. Setting 0 and 0 must leave the object shown even at 500 seconds.

Separately, FindField is now expected to find registered fields by position, as another test asserts with Assert.Same. The obstacle test builds FieldDesigner instances with ID 9 at the default origin, where a game field may well stand. So I give them a Position far off, 300 along Z, so that FindField never takes a test field for a real one. The same kind of move is needed in the Ctrl+F10 test, which gets ID 8 at 200.